The busy-retry wrappers around Excel properties and methods label the error code they retry on as RPC_E_CALL_REJECTED, but -2146777998 is actually VBA_E_IGNORE (0x800AC472). RPC_E_CALL_REJECTED is a different HRESULT (0x80010001). Anyone reading these handlers comes away with the wrong idea of which Excel condition is retried and which is not. That matters when diagnosing failures or deciding whether to extend the retry. The annotations should name the code that is really matched, consistently across every wrapper. What each handler catches and retries must stay exactly as it is.

Each wrapper accessor here follows the same pattern. It calls into the wrapped Excel object, passes any returned result through Resolve, and catches a COMException whose ErrorCode equals -2146777998. In the catch it decrements an attempts counter, rethrows when the counter reaches zero, and otherwise goes back to TryAgain. The pattern covers Application, Creator and Parent, the Enabled, ThreadMode and ThreadCount getters, and the setters for Enabled, ThreadMode and ThreadCount. The trouble is the inline comment on that filter, which calls the code RPC_E_CALL_REJECTED.

Converting the literal settles it. As an unsigned 32-bit value, -2146777998 is 0x800AC472, which is VBA_E_IGNORE. Excel returns that when it won't service an automation call because it is busy, for example while a cell is being edited. RPC_E_CALL_REJECTED is 0x80010001, or -2147418111 as a signed int. That is the COM-level rejection raised when the server's message filter turns a call away. It is a different failure that probably surfaces through other paths. So the number is the correct one for an Excel-busy retry, and only the label is wrong.

That points to the fix: change the comment and leave the literal alone. Changing the number to match the old comment would quietly stop retrying the VBA_E_IGNORE case these wrappers exist for. Adding a second code to the filter would widen the retry to a condition nobody has asked to handle, and it might interact with whatever message filter the process installs, which still needs a look. I also considered replacing the literal with a named constant. Every wrapper writes the comparison inline, though, and a shared constant would touch all of them with a bigger, structural change than the problem needs. Keeping the literal and fixing the annotation keeps each handler readable on its own and leaves the pattern uniform.

Behaviour doesn't change. The filter compares the same integer. The `--attempts == 0u` check, the rethrow, and the jump back to TryAgain are untouched. Setters still write the same value again on retry. Any COMException with a different ErrorCode still fails the `when` clause and propagates at once, as before. Nothing new is caught and nothing previously caught is dropped.

The same mislabel appears in the sibling wrappers: the gradient types with ColorStops, Degree and RectangleTop/RectangleBottom, and the ColorStops collection with Add, Item, Clear, Count and the indexer. Every occurrence has to be corrected together so no file keeps the old name. I'll search the whole project for the RPC_E_CALL_REJECTED text. Any comments or documentation that describe the retry in terms of call rejection should be brought in line too.

Since the compiled behaviour is identical, no existing test should change outcome. A test that would pin the documented meaning could drive a wrapper with a fake wrapped object. It would check that a COMException carrying HRESULT 0x800AC472 is retried until it succeeds or the attempts run out, and that one carrying 0x80010001 propagates on the first throw. That locks the retry to VBA_E_IGNORE specifically and would catch a future edit that "fixes" the number to match a wrong comment.